The app config on window groups and data access objects is still read through the name ParadigmPlusAppConfig. The 172 work uses a different name for these same settings. The call sites in the configurator flow should use that name: lost-answer preference loading, stock unit hash generation, and the mulling-group second pass. The behaviour must stay exactly as it is. This keeps the code consistent with how 172 refers to the configuration and avoids confusing the two names.

In this file, three places read flags from ParadigmPlusAppConfig on an AWindowGroup. The first checks ApplyPrefsToLostAnswersOnUpdate, together with a non-null m_lPreferences, to decide whether LoadSerialization receives the preferences. The second checks PKSetsStockUnitHash to decide whether the ProductKnowledgeSets hash code is added. The third checks RunSecondPassForMullingGroups to decide whether the per-line mulling stock unit loop runs. The settings object itself is fine; what is out of step is the name these call sites use for it.

I will switch these reads to SeldaVexAppConfig. On the window group it simply returns ParadigmPlusAppConfig, so every flag resolves to the same object and the logic stays identical. I am keeping the old property rather than renaming it, because other code probably still depends on it and a hard rename would spread much further. The same accessor also has to exist on IAppDataAccess, RemoteDataAccess and LocalDataAccess, because sibling files make the same switch through oDA and other data access objects. A quick check is worthwhile that no other class implementing IAppDataAccess is missing the new member. No edge case changes, since the getter is a pure pass-through. A test should pin down that SeldaVexAppConfig returns the very same instance as ParadigmPlusAppConfig. It should also confirm that the three branches still follow their flags.